ComboManager never unsubscribes from EventsManager. After a combo manager is destroyed, point and death events can still reach it and keep changing the combo modifier. A destroyed manager should stop counting kills and stop reacting to events, so it leaves no stale state behind.

ComboManager subscribes to EventsManager for PointsIncreased (OnPointsIncreased), OnPlayerDie (ComboBreaked) and ActiveInitialScreen (ComboBreaked), but it has no matching teardown. EventsManager probably keeps those delegates after the component is gone. Kills then still run OnPointsIncreased on a dead object and change the static ComboManager.ComboModifier. It may also touch ComboText, which no longer exists. The fix is an OnDestroy that calls StopListening for the same three events with the same handlers, mirroring the subscriptions. I use OnDestroy rather than OnDisable so the teardown matches the lifetime the subscriptions are probably tied to.

During a scene unload the EventsManager singleton may be destroyed first, so I check Singleton<EventsManager>.Instance for null before unsubscribing. MayhemPortalBehaviour gets the same guarded OnDestroy for its ActiveInitialScreen handler. The test should destroy the combo manager, step one frame, fire six kills, and assert that ComboModifier is still 1.